Latency compensation for a device that declares latency works when the device sits on an ordinary channel, but not when it sits on a group bus. A bus that holds such a device plays its children at the wrong offset, and some bars can go silent, because the bus only counts as having something to play in bars where it has its own clips. Busses should be compensated the same way channels are, so the note onset lands at the same place.

Right now the lane adapter passes the consumer's sigma straight into LaneFeedGroup and LaneKeyFor. The copy's sigma is where its output plays. The input to a lookahead graph, though, has to be the lead further on, which is the song frame the lane is actually rendering. On a bus that has a latency-declaring device, the children therefore get fed at the output position and not the input position. I'll add the graph's LookaheadLeadFrames to sigma in FeedPre and TryKeyForPre, and fall back to 0 when there is no graph. That fixes the feed without touching the renderer's own sigma bookkeeping, and I prefer it to shifting the children. There is a second gap. BarHasClips only checks ClipsByBar and PatternClipsInBar, so a bus with no clips of its own looks idle even while its inputs are playing. It should also return true when the channel HasAudioInputs.

For the test I'll put a util.align component at 1,000 frames, wired in and out on both sides, once on the tone's own channel and once on a bus that parents the tone channel. Each song renders in 4,096-frame blocks through NaiveSongRenderer, and I'll find the first sample above 0.01. Both onsets should fall between 24,000 and 24,020, so the bus and channel paths agree.